When the recorder's user directory is read, the formatter builds whatever type the stored data names. Other parties write that directory too, so data that is not a capture still becomes an object before the code notices. Reading the directory should only ever produce a Capture and should fail clearly on anything else.

Today the loop over directory entries gives the raw bytes to a plain BinaryFormatter and then casts the result with `as Capture`. By the time that cast runs, the formatter has already built whatever type the stream named. A foreign entry then adds a null to `rtn` rather than being refused. A check after the cast comes too late, so I attach a SerializationBinder to `outer`. Its BindToType compares `typeName` with `typeof(Capture).FullName`, returns `typeof(Capture)` on a match and throws SerializationException with a message naming the type otherwise. It ignores `assemblyName`, so an assembly version change does not break older directories.

The formatter probably calls the binder for every type in the object graph, not only the root. I still need to check which types Capture's fields serialize, because any non-primitive member type would be refused as well. The test should write a directory whose payload is a serialized `List<int>` and assert that GetCaptures throws SerializationException, not that it returns a null entry.